In the enchant material grid, a material cell can show the wrong required amount and the wrong rarity background. It happens when silver sits in the first grid position, or when an earlier material slot is empty, because the grid position then no longer matches the material slot number. Each material cell should always show the requirement and rarity of the item it actually displays, whatever its position in the grid.

Right now the cell setup uses keyValue, the grid position, for two lookups. It passes keyValue to GetItemRarity to pick the background. It also passes keyValue as the material slot number to GetEnchantItemAmount. The existing comment already says this only works while no earlier slot is empty. When silver takes position 0, materials start at position 1, and any gap in the slots shifts them further. In both cases the amount is read from the wrong slot. The sort data for the cell already holds the item TID in outSortData2.par1. I trust that value more than the position.

For rarity I can use GetItemRarity_TID with that TID directly. For the amount, GetEnchantItemAmount takes a slot key and not a TID. So I need to map the TID back to its slot. I'll add a small helper that loops slots 1 through CSReadOnly.DEF_ITEM_MNG_COLUMN_COUNT and compares GetEnchantItemTID(m_ItemUID, i) with the TID. It returns 0 if nothing matches. I still need to check what GetEnchantItemAmount returns for slot 0; probably zero or nothing useful. I chose this over rebuilding the grid so positions match slots, because that would mean moving silver and the empty slots around. One edge case: if two slots hold the same TID, the first match wins. A test should set up an item with silver in the grid and an empty earlier slot, then check that each cell shows its own item's amount and rarity.